The in-game HUD has no bottom menu bar and no function panel, so players cannot see their current research at a glance. There is no quick way to open the tech tree, the production stats or the tutorial window, and no way to switch detail overlays such as entity signs, vein distribution or the star guide. We want these HUD pieces to show with the game UI, to reflect research progress and its tooltip, and to let players toggle these panels and overlays.

Right now UIGame lists its child windows in an array: researchQueue, escMenu, advisorTip, tutorialTip and others. In _OnOpen it opens the research queue only under a condition. The new function panel and game menu must be managed the same way, so I add fields for them and put them in that array. The function panel should simply open whenever the game UI opens, so it goes at the end of _OnOpen with no condition. The menu's buttons need something on UIGame to call. I add a small static Switch helper that does nothing for a null window and otherwise closes it if active or opens it if not. On_H_Switch and On_P_Switch use it on tutorialWindow and production. The C, F and E handlers start out empty for now. The vein and star-guide detail flags, dfVeinOn and dfSpaceGuideOn, live on UIGame as plain bools with toggle methods, so renderers can probably read them later.

The menu's own logic (tech icon, progress fill, tip, sign button) lives in UIGameMenu, and that code still needs writing. The test should enqueue a tech with a quarter of its hashes uploaded. It should then check that the menu is active, that the fill is about 0.25, that the icon is the tech's sprite or the default one, and that the hover tip reads "Tech Tree" and names the tech. It should also check that the sign button only works after the details toggle, and that it flips EntitySignRenderer.showSign.